RAM readings stop updating for good if one refresh throws, because the busy guard is never reset. The process's own memory figures also stay stuck at their first values. Both should keep tracking live memory on every refresh so the display stays accurate.

The handler sets `flag` to true before calling `SetRamData` and sets it back to false afterwards, so that overlapping calls return early. If `SetRamData` throws (for example, when a memory provider call fails), the reset never runs. Every later call then sees `flag` as true and returns, and the RAM data freezes silently. I want the reset in a finally block, so the guard still blocks reentry but is always released. Catching and swallowing the exception inside the handler would hide the failure. That is worse than letting it propagate.

The second problem is staleness. `Process` is probably a `System.Diagnostics.Process`, which caches its property values after the first read. Without a `Refresh()` call, any process memory read later in `SetRamData` probably keeps returning the same numbers. I call `Process.Refresh()` after the system-wide figures and before those reads.

A test should make `SetRamData` throw once and then check that the next call runs. Another test should confirm that the process values change between calls.